Deleting an academic term only checks whether the term is used elsewhere. It never checks that the term belongs to the company and branch the user is currently working in, so any term ID can be deleted. Deletion should only go through for terms in the user's current company and branch list. Any other ID should leave the term untouched and show a "term not found" error.

Right now the delete action passes the incoming ID straight to QuameTia.Edu_Term.CanDeleteTerm. If that returns an empty message, it calls DeleteEdu_Term, with no regard to which company or branch the term belongs to. I need the current CompanyID and BranchID. I'll read them the same way the cookie is read elsewhere: take the "Solmedex" cookie, decrypt it with CookieSecurityProvider.Decrypt, and parse each value only when it is non-empty. If the cookie is missing, both stay 0, which probably yields an empty list and therefore a rejection.

To decide ownership I'll use the existing scoped listing rather than a new data-layer query. I get SelectAllEdu_TermCount for the company and branch, then request page 1 with that count as the page size, and check whether any row has Term_ID equal to ID. When the count is zero I skip the fetch. A per-ID lookup would be cheaper, but I'd still need to confirm it exposes company and branch. For a term that isn't owned, I don't call CanDeleteTerm at all and set TempData["Error"] to "ترم یافت نشد.". Owned terms keep the existing dependency message and delete path. Tests should cover three cases: a term from another branch survives with that error, an owned term in use still gets the dependency error, and an owned unused term is deleted.